The title logo is always shown in the same language, whatever the device language is. Japanese players should see the Japanese logo and everyone else the English one. Also, the loading screen shown when a game starts never displays its "Loading" / "ロード中" text, even though that text is already chosen from the device language. Players get no loading message, and the title screen does not look localized.

LanguageTex looks up its tk2dSprite and reads Application.systemLanguage, but it never acts on the result. The logo sprite keeps whatever spriteId it started with. I'll set spriteId through GetSpriteIdByName, using the Japanese name when the language is "Japanese" and the English name otherwise. That keeps the existing comparison style and makes every non-Japanese language fall back to English. In Fade, load_text is picked the same way, and the comment says plainly that nothing displays it. Assigning it to per_text.text right there is the smallest fix. I don't want a new text component when one is already wired in.

The title-screen test should check that Logo reports logo_en under the default language and logo_ja after starting in Japanese. It should also check that, partway through the hard-mode transition, showing Loading gives a LoadingText line reading "Loading" with alpha 0.5. I still need to confirm that the fade drives that alpha at the step where the test samples it. I also need to confirm that per_text is the object the harness reports as LoadingText.